The clan member window still reaches everything through the catch-all `Main.instance`. That covers the friend/member lookup, the send-in-progress check, the WWW request and its parsing, the user and clan data, and the message popups. The rest of the clan, azit and server-battle UI now talks to separate static services hanging off `Main`, so this window is out of step and keeps the old god-object dependencies alive. It should use the same services as its sibling windows. Kicking a member and handing over clan master must keep sending the same requests and showing the same messages.

Today this window opens by starting `Main.instance.REQ_OtherUserInfo` with `FriendType.ClanMember`. Its two request coroutines, `REQ_removeclanmember` and `REQ_ChangeClanMaster`, poll `Main.instance.isSending()` every 0.1 seconds. They build an encrypted `data` field from `Main.instance.m_UserInfo` and `Main.instance.m_MyClanData`, post it to `Main.instance.CLANURL`, and bracket the wait with `SentPacket`/`ReceivePacket` before `ParseDownloadData`. The response handlers report through `Main.instance.Add_Message`. `RES_ChangeClanMaster` also overwrites the local clan master ID, nickname and sets `SecurityCode` to 999. Every one of these goes through one object that the neighbouring windows no longer use.

The need is consistency with the split-out services. `Clan_ClanMaster_Window`, `AzitInfoWindow` and `ServerBattleInfoWindow` have moved, or are moving, from assorted accessors (`Main.instance`, `Main.gameData`, `Main.uiManager`, `Main.USER_INFO`, `Main.m_GameData`, `Main.m_UI`) to `Main.st_FriendManager`, `Main.st_PHPServerLayer`, `Main.st_UserData` and `Main.st_MessageBoxManager`. If this window stays on `Main.instance`, that object has to keep carrying the old members just for it. Worse, its `isSending`/`www` state could diverge from the server layer's. Then the 0.1-second wait loop here would not see a request started elsewhere, and two coroutines could fight over the shared `www` slot.

So I map each role to its service. The member lookup goes to `st_FriendManager.REQ_OtherUserInfo`. The sending guard, `www`, `SentPacket`, `ReceivePacket` and `ParseDownloadData` go to `st_PHPServerLayer`. User and clan fields go to `st_UserData`, and the popups go to `st_MessageBoxManager.Add_Message`. I could route calls through a thin forwarding shim on `Main.instance`, but that keeps the god-object reachable and is not what the sibling windows do. The one non-mechanical choice is the URL. There is no clan-specific URL on the server layer, so requests go to `st_PHPServerLayer.m_ServerURL`. The master window already posted `addclanmember` to the general `Main.instance.URL`, so the PHP side probably dispatches clan actions by the `select` value. I still need to confirm that `removeclanmember` and `changeclanmaster` are handled at that endpoint before relying on it.

The field names need checking too. This window reads `m_UserInfo.UserID`, `m_UserInfo.ClanIndex`, and `m_MyClanData.SecurityCode`, `MasterID` and `MasterNickName`. The master window reads `m_UserNumber`, `m_ClanIndex` and `m_ClanSecurityCode` off the same `st_UserData`. I have to confirm which names `st_UserData` actually exposes. Otherwise this file will not compile, or it will bind to the wrong member. I also want to make sure the local edit in `RES_ChangeClanMaster` writes into the same clan data object other windows read. If it doesn't, the master change would not show elsewhere until a refresh.

Nothing else about behaviour should move. The request parameters and their keys stay as they are, the encryption call is unchanged, and the error-code switch is the same. The `"0"` case still shows an empty normal message, a successful kick still shows error text 155, and a master change still formats text 300 with the new nickname. Any remaining `Main.instance` uses in parts of the file I'm not touching, and any callers that route responses back into `RES_removeclanmember`/`RES_ChangeClanMaster`, still need a look so the dispatch path points at this window correctly.

A test should pin down a few things. Opening the window should issue exactly one member-info request of type `ClanMember`. A kick should post `select=removeclanmember` with the current user ID, clan index, security code and target ID to the server layer's URL, and only once the server layer reports it is no longer sending. On a `"1"` response the member should be removed from the list and message 155 queued through the message box manager. After a master change the local clan data should hold the new master ID and nickname and security code 999.